On the task screen, the popup menu that opens from the task button lets the driver move a task through its states: arrival at the zone, start and end of loading or unloading, and leaving the zone. It also offers the extra checking and crane waybill entries. In the code, though, this menu and the parameter that configures it are named as if they were an accept/reject menu. That misleads anyone maintaining the screen about what the menu does. The names should describe what the menu really is. Behaviour must stay exactly the same.

Today the click handler for btTarea builds an Android PopupMenu called menuAceptarRechazar. It uses reflection on the private mPopup field to force icons to show, then inflates Resource.Menu.MenuTareas. It passes the menu to ConfiguraOpcionesMenu, shows it, clears any old MenuItemClick handlers and attaches a new one. ConfiguraOpcionesMenu takes the menu through a parameter with the same name. It hides items 6 and 7 when the task has no GuidPlantilla or the ChekingActivo setting is off, and hides item 8 when CartaPorteGruas is off. It then enables items 0 to 3 according to the task's ESTADOACTUAL.

None of that is about accepting or rejecting anything. The menu moves a task through LlegadaAZona, IniciadaCargaDescarga, FinalizadaCargaDescarga and SalidaDeZona. The name probably came over from a similar menu elsewhere and was never adjusted. A reader who sees menuAceptarRechazar next to GetItem(0) through GetItem(3) has to work out that these are state transitions and not two choices. That matters more here because the doc comment already warns that items are addressed by position, so the code depends on reading it correctly.

I'll rename both the local in the click handler and the ConfiguraOpcionesMenu parameter to menuCambioEstado, which fits the TareaCambioEstado model the method already builds. Adding a comment to explain the old name would leave the misleading identifier in place. Extracting the enable/disable logic into something table-driven might be worth doing later, but it is a behavioural refactor and does not belong in a naming fix. I'm keeping this purely mechanical.

Some strings in the code look like identifiers but are not variable names, so they stay as they are. GetDeclaredField("mPopup") names a field inside the platform PopupMenu class, and setForceShowIcon is a platform method. ShUtils.ClearEventInvocations(…, "MenuItemClick") takes the event name, not the variable name. The anonymous delegate reads arg1.Item.Order and does not refer to the menu by name, as far as I can tell, but I'll check the whole body for any remaining references. ConfiguraOpcionesMenu is private, so the rename should not reach other classes. I still want to search the project for callers that pass the argument by name, because a named argument would break.

Everything else stays as it is: the indentation, the reflection block, the order of Show and the handler subscription, and the null check on objTareaMotivo. Changing any of these would turn a rename into a behaviour change. I'll also check for any other mentions of the old name, such as logging strings or comments, so it does not survive in one place while the code says something else.

Since nothing functional changes, a test should confirm that the menu behaves exactly as before. With no state, only item 0 is enabled. For each of the three intermediate states, exactly the matching item among 1 to 3 is enabled. For SalidaDeZona, none of the first four is enabled. Items 6 and 7 are hidden without a template or the checking setting, and item 8 is hidden without the crane waybill setting. Choosing an item still runs a single handler. A clean build is the main check that no reference to the old name remains.